When a user edits a cell in a database table, nothing turns the typed text into a value of the column's type. DatabaseFieldValue can classify a column and check a value, but it cannot read user input. A single entry point is needed that takes the typed text and a null flag and returns a value the column accepts. It must respect the user's culture for numbers, dates and durations. It must report text that cannot be read with one consistent error, so the editor can show a single message instead of failing in many different ways.

DatabaseFieldValue already sorts columns into DatabaseFieldKind values through Kind, maps them to a DbType, and has a Validate method that checks a value against a column. What it lacks is the step before that: reading a string. I am adding a Parse method that takes the column, the text, an isNull flag and a CultureInfo. It unwraps Nullable to get the real type and then switches on Kind. Text stays as it is, except for char columns. Booleans accept "1" and "0" as well as whatever bool.Parse takes. DateTime and DateTimeOffset are parsed with the culture, Guid is parsed from trimmed text, and TimeSpan is parsed with the culture. Once the value is parsed, I still run Validate so the column's existing rules apply.

Numbers need care. Double and float go through double.Parse with float styles and thousands separators. Every other numeric type goes through decimal, which keeps precision, and exponents are allowed. For an integer-typed column I reject any value that has a fractional part instead of silently truncating it. The conversion is then done with Convert.ChangeType. An out-of-range value for a type read through decimal raises OverflowException and gets the same handling as a format error. I catch FormatException, OverflowException and InvalidCastException and rethrow them as ArgumentException("InvalidFieldValue"), keeping the original as the inner exception, so callers only need to handle ArgumentException. Unsupported kinds still throw "UnsupportedField".

Tests should cover the following. isNull returns null, and the result still goes through Validate. A comma decimal under a culture like de-DE should parse. "1.5" for an int column must throw InvalidFieldValue. Overflow, for example a value too large for a byte, must throw InvalidFieldValue. Boolean "1"/"0" should map to true/false. A bad Guid must throw. The callers in the editor probably still need a look to pass the UI culture.